This file no longer compiles against the current shared definitions. The phase value it compares against has a different name now, and the `Calculs` namespace it imports is no longer needed. Some callers also want to run MOPAC on a molecule without choosing whether to optimise the geometry. It should build again and behave as before.

When a MOPAC result file cannot be parsed, two catch blocks here set the result to false. They then show "Impossible d'interpréter le fichier résultat !" only when `Global.Phase == PROCESSUS.STANDARD`. That member is probably now called `NORMALE` in the shared phase enum, so both comparisons need the new name. The `using Calculs;` directive is probably unused or no longer resolves, so I drop it. I keep the meaning of each check: the message box appears only in the ordinary interactive phase and stays hidden otherwise.

`OMMopac` takes `optimiseGeometrie` as a required argument. `EnteteMopac` is getting default parameters, including `optimiseGeometrie = false`, so I give `OMMopac` the same default. Callers can then omit it, and existing two-argument calls stay valid. A test should check that a one-argument call to `OMMopac` behaves like passing false. It should also check that an unparsable result file still returns false, and shows the message only in the `NORMALE` phase.